The generic parameter of KeyedUpdateDispatcher has the placeholder name T0. It says nothing about the role it plays, which is the key type of the dictionary of update slots and the argument to the subscribe and unsubscribe callbacks. I want it renamed so readers can see at a glance what it stands for. The class's behaviour and its callers must stay exactly as they are.

KeyedUpdateDispatcher keeps one UpdateSlot per key in m_EvenDataDics. Its Subscribe(obj, handler) adds the handler to that key's slot. It also stores subscribe and unsubscribe callbacks, each taking the key plus a System.Action, and an optional IEqualityComparer for the dictionary. The type parameter appears in all of these places as T0. That name hints at a position in a parameter list, not a meaning. The doc comment already talks about "one UpdateSlot per key", so TKey matches both the comment and the usual .NET convention for dictionary keys. Other generic classes elsewhere in the project are being tidied the same way, for example TypedObjectPool moving from T0 to T.

The rename is purely local. A type parameter name is not part of any call site, because callers write KeyedUpdateDispatcher<SomeType> and never refer to T0. Nothing outside the class needs editing unless something uses reflection on generic parameter names, which is unlikely but worth a quick search. Inside the class I have to catch every occurrence: the field types, the constructor signature, and the Subscribe and Unsubscribe parameters. I could also rename the parameter obj to key, but I keep this change to the type name only. The misspelled field m_EvenDataDics stays as it is for the same reason. Since behaviour does not change, a successful build plus the existing subscribe and unsubscribe tests, if there are any, are enough to cover it.